The helper names around launching PowerShell and quoting process arguments are misleading. `RunPowerShellJsonModel` actually returns JSON rows. `PowerShellProcessArgumentString` and `UnicodeProcessArg` are also used for ordinary non-PowerShell executables. Rename them so each name says what the helper does. Callers and tests should read clearly, and behaviour should stay unchanged.

Right now `RunPowerShellJsonModel` starts PowerShell, runs a script, and hands back a `List<JsonElement>`, one element per row of the `ConvertTo-Json` output. "Model" suggests a typed result, which is misleading. The argument builder `PowerShellProcessArgumentString` just joins its arguments with spaces after passing each through `UnicodeProcessArg`. It is also used to build `Arguments` for an arbitrary `executable` from `parts.Skip(1)`, so tying it to PowerShell is wrong. "Unicode" is unclear too, since the function quotes one argument. I'll rename them to `RunPowerShellJsonRows`, `JoinProcessArguments` and `QuoteProcessArgument`. I'm not splitting them into separate PowerShell and generic variants, because the quoting logic is the same either way.

This is a pure rename, so the bodies stay as they are. Every call site has to be updated: the appx package queries, `GetChildProcesses`, and the three `ProcessStartInfo` builders. The uninstall test that calls the runner also needs its call and its failure message changed. The existing tests should still pass with no change in behaviour. I still need to search the whole project for any remaining references to the old names.